The songs screen has tests for its menu, but nothing covers actually playing a song. We need coverage that opening a song loads its tab into the exercise and onto the highway, and that the back key pauses and resumes. Quitting from the pause menu should return to the songs screen with no song loaded. Letting a song run with nothing played should drain the lives and end on the end screen with no stars saved. There is also a playback bug: with auto-stop on, playback near the start of the range keeps getting pushed back to the start instead of moving forward.

Right now the songs tests stop at the menu. They open the screen and check labels like "More songs soon". The gameplay side, from pressing a song to the end screen, has no coverage. I want three tests that drive it through the engine commands the other tests already use. The first checks that a song loads. The second checks pause, resume and quit. The third lets the song play out unattended.

Loading a song takes some care, so I'll put it in a helper. The first SongPressed shows the how-to video, so I press twice with a second of frames between. Then I run until a YSMainScreen exists and YSMainGamePlay is no longer loadingSong. On this build the loading screen stays up, because the install-source check holds it. So the load test should assert that the LoadingSong object is still active rather than expect it gone. The pause test has to set currentSecondaryMenu to None by hand, as closing the loading screen would, or Escape won't reach the pause logic.

For the load test I'll check the data itself. LoadedSongData should be the same object as SyllabusSongs[0]. The exercise song should have 13 notes, target time 6.6 for note 11, and a note count of 5 at index 12. The first four fretLabel texts under TabBlocks should be 0, 3, 0, 2, and the current menu should be Gameplay. The pause test checks that Escape pauses the track and opens SongsPause, and that a second Escape sets it playing again. Then PausePressed and QuitPressed should take us back to Songs with SongsMain active and LoadedSongData cleared.

The lives test needs the song to really advance, so it turns on EngineSettings.RealTime. Engine's reset then has to set RealTime back to false, or the flag would leak into later tests. RunUntil is capped at ten seconds of wall time, which is probably too short for lives to run out. I'll give it an optional seconds argument with a default of 10, so existing callers don't change, and pass 20 here. After that the test checks zero lives, an active EndSong object, zero stars, and that song_riff1 in PlayerPrefs is still 0.

Running the song unattended probably brings out the auto-stop bug in ExerciseSong. The range check compares curTimestamp with playbackStartTimeSec and playbackEndTimeSec, and anything outside jumps to just after the start. But curTimestamp is latency-compensated, so it stays behind the position the seek just set. Right after SeekToSeconds(playbackStartTimeSec + 0.01), the compensated value can still be below the start. The check then fires again and playback sits at the start instead of moving on. I could clamp or offset the compensated time, but that would change the timing the scoring sees. The simpler fix is to check the start against exerciseAudioTrack.GetPlaybackPositionSeconds(), the position the seek actually sets. The end check can keep using curTimestamp, since lagging there only delays the stop slightly.

I'll also add a Melody helper next to Strum. It writes a WAV of plucked MIDI notes, each ringing until the next start time, for tests that need to play a line against a song. The three tests together pin down the tab contents, pause and quit routing, and the fail path, which depends on playback actually moving past the range start.